The POS payment overlay should show the customer account balance and offer account sale whenever the licence includes the customer account system option. Today it keys on the company-account option instead, so the balance lookup does not follow the customer account feature.

Before asking CustomerAccountService.GetAccountBalanceAsync for a balance, this method returns early in three cases: when AppHost.HasTableGestures is false, when the customer is professional, or when ServerLicence.SystemOptions lacks ESystemOptions.CompanyAccount. Only the third condition is wrong. It points at the company-account option under the ESystemOptions type, but the feature this code serves is the customer account system. That option probably lives on ESystemOption as CustomerAccountSystem, so the early return fires in the wrong cases.

I'll point the option test at ESystemOption.CustomerAccountSystem and leave the other two conditions and the balance handling as they are. When the method returns early, IsAccountSaleAvailable and the balance still stay as they were. The comment above still says "company-account option" and should be reworded to match. Any other uses of ESystemOptions.CompanyAccount elsewhere still need a look.

A test should set up a non-professional customer on a host with table gestures and check two cases. With the customer account system option present, the balance is fetched. Without it, the balance is not fetched.